Launching apps on a runtime often fails for no good reason. The management port is checked right after the runtime process starts, and on systems that refuse a loopback connection at once the check fails before the runtime has opened the port. On Windows it usually works only because the connect retries briefly. Separately, launching on a device with no login stored from a transfer crashes with a null reference instead of ending with a clear SSH failure. Both should behave predictably.

Today, after starting a runtime process, the launch code makes a single call to SocketWasInitialized(app.ManagementPort) and treats any RuntimeConnectException as a failed launch. The runtime opens its management port only a moment after the process starts, so this one attempt is a race. Windows hides the race by retrying a refused loopback connect for about a second. Other systems refuse at once, so the launch fails there even though the runtime would come up shortly. In the remote path, UserName and Password come from _userNamePassword.GetUserNamePassword(runtimeDetail). When no login has been stored by a transfer, that lookup probably returns null, and reading .UserName on it throws a NullReferenceException before the SSH attempt can fail with a proper message.

I'll wrap the check in a small helper that retries SocketWasInitialized only on RuntimeConnectException, sleeping 200 ms between tries. It allows up to 25 attempts, about five seconds in all, and stops early if the process has exited, since a dead runtime will never open the port. The exception filter lets the final failure reach the existing catch unchanged, so the error reporting stays as it is. Making SocketWasInitialized retry on its own would be the other option, but it has no knowledge of the process, so the helper takes the process as a parameter. For the credentials, null-conditional access leaves both values null, and RunCommandRemotely then fails through its normal SSH error path.

Tests should pin down a few cases. A port that opens after a short delay should succeed. A process that exits should stop the retries at once. A port that never opens should end with the RuntimeConnectException after the last attempt. A missing login should produce an SSH failure, not a crash.